The feedback actions that send time series switch requests no longer build. SetMarker still refers to the SwitchMarker mode, and SetTimeSeriesInterval still refers to SwitchInterval, but TimeSeriesSwitchData.Mode now uses different member names. Both actions need to compile again and keep sending the same requests as before.

SetMarker builds a TimeSeriesSwitchData, sets SwitchMode to Mode.SwitchMarker, attaches the marker text and logs the action. SetTimeSeriesInterval sets SwitchMode to Mode.SwitchInterval and then carries the converted interval's TotalMilliseconds. The enum names used by the switch mode have been aligned across the project. Elsewhere, InteractionActionType.ProtocolMarker becomes Marker, and ActionManager modes such as Normal, Sync and Plan become Now or Delayed. So the names this file uses are stale. The matching members are probably Mode.Marker and Mode.IntervalSetting.

I am only renaming. I am not adding aliases or changing the shape of the request, so the marker text, the interval payload and the log lines all stay as they are. I will also update the comment in SetMarker so it names Marker mode. I still need to check any other users of the old TimeSeriesSwitchData.Mode names, and whoever consumes the request, to confirm it dispatches on the new names. A test should assert that SetMarker sends Mode.Marker with the given text, and that SetTimeSeriesInterval sends Mode.IntervalSetting with the expected milliseconds.